The settings menus of the 路線価 (Rsn) application have no automated coverage. Today only startup and a few stored values are checked. Nothing proves that データ基準日選択, 表示切り替え, 凡例表示, 市区町村情報, 格差率計算方式設定, 時点修正率設定 or 端数処理 read and write the right settings. A regression in any of them would go unnoticed.

Each of these dialogs should be driven the way a user would, and the test should then check what it shows or stores. The stored 端数処理 should also be read back correctly the next time its dialog opens.

The p009 test class already runs a menu through env.RunMenu with a queue of per-form steps. It then queries the databases through Rsnk and City. I want one test per settings menu. Each test reaches controls by name through Steps.Get and either clicks the form's own button or closes the form. It then asserts either the stored row joined with "|" or the text the form shows. The tests need System.Linq for collecting several text box values at once.

The seed data does not support every case yet. R_SYUUSEIRITU has a single row. That cannot show that 時点修正率設定 edits only the current year's row and leaves the previous year alone. I will seed two rows: CODE '1' for the R5 periods and CODE '2' for the R6 periods. The test changes 期間2 in the first row of grdCurrent to R6.8.1. Ordering by CODE, it then expects R5.7.1 for the other row and R6.8.1 for the edited one. The form asks for confirmation and then reports the result, so the run has to answer Yes and then OK. S_格差率計算方式 does not exist in the seed, so I create it empty. The test can then require that choosing method C, two digits and 切り上げ leaves exactly the row 3|2|3. I should still check in the form how it maps radio buttons to these integers.

The harness needs a fix before dialog-on-dialog flows can be trusted. Tick walks every visible form from the top down and hands a step to the first one whose type name matches the queued key. While a modal dialog or a confirmation is open, the forms beneath it can still be matched. A real user cannot touch those forms. A step could land on the wrong window, probably most easily when an answer is queued while a dialog is still up. I will split Tick into two passes. The first pass records window names and msgbox_text messages for all visible forms. The second pass picks the last modal form and offers steps only to it. When no modal form is open, behaviour stays as before. The 20-second idle fallback should close that modal form first, so that a stuck dialog ends the test instead of the main window closing underneath it. While I am there, I will drop the Console.WriteLine tracing. The Windows and Messages lists already carry that information.

In the date-selection code that fills a list and selects the stored day, `lst.Items.IndexOf(day)` is called even when `day` is null. With an empty S_データ基準日 there is probably no stored day. The intent is clearly to fall back to the last item. I will guard null so it yields -1 and takes that fallback, rather than depending on how IndexOf treats null.

Edge cases matter in the expectations. The layer test unticks only 標準宅地, so DispHjn must become 0 and DispRsn must stay -1. That checks that the dialog does not clear the other ticks. For 端数処理 the seed stores (1, 2). Picking 千円 and 四捨五入 must store 2|1. A second run of the same menu must start with rdoF1000 checked, which shows the value is read back and not just written. The city info dialog should show 東京都 千代田区, a count of 2, and the two dates R6.1.1 and R5.1.1 from the seed.

Dialogs that only display information get closed from inside the step, either with f.Close() or with their close button. Otherwise RunMenu would wait for them until the idle fallback fires.